This control subscribes to the input tree's selection event, and that event is static. A disposed control therefore stays on it for good, which keeps it alive and lets it react to selections after disposal. Disposing the control should detach it from that event. Two usings are also unused and could go.

The constructor hooks InputTree_SelectionChanged onto InputTree.SelectionChanged. It is written as this.InputTree, which reads like an instance member, but the event is static. Dispose sets Input to null, and the comment there says this unsubscribes from the presence root. Nothing ever takes the handler off the selection event, so the static delegate list keeps every disposed instance reachable. Its handler then keeps firing on a disposed control, and some of what it reaches (fonts, child controls) may already be gone.

The fix is to unsubscribe in Dispose, next to the Input reset and before the disposing check. A static subscription has to be removed whether or not managed disposal is happening. Removing the delegate with a new InputTreeSelectionHandler over the same method works because delegate equality compares the target and the method. I also drop the "this." qualifier in the constructor so it no longer suggests the event is per instance. The GroupLab.Utilities and ProximityToolkit.Streaming usings look unused, so I'm removing them. The build should confirm that. A test should create and dispose the control, then raise a selection change and check that the handler no longer runs.